The MainModel source file, like many others in the solution, carries a long list of using directives that nothing in it refers to anymore. They include WinRT storage, media capture and UI namespaces and some static imports. The clutter makes the real dependencies hard to see and keeps stale references alive. Only the imports the code actually needs should remain.

This MainModel file imports a number of namespaces that no code in it seems to use. The list includes the static import of Brinenia.Framework.Bindable, Windows.UI, Common, Windows.Foundation.Collections, Windows.Storage and Windows.Storage.Streams, Windows.Media.Capture and Windows.Media.MediaProperties, and the static import of GALTAVIA.HelperFunctionX. I plan to drop just those. I keep Windows.Foundation, System.Media, the static import of BeldaZa.MainModel and the other project namespaces, because I have not ruled out that something still relies on them. I am doing the same sweep across the other model and device-info files at the same time.

The risk with trimming imports is extension methods and statically imported members. Removing the static HelperFunctionX or Bindable import could orphan an unqualified call somewhere in this partial class. A type name could also silently resolve to a different namespace once one import goes away. The real check is a clean build with no new errors and no ambiguity warnings. Runtime behaviour should not change.